The zero-padding helpers RSet0, ZeroPadLeft and ZeroPadLeftWidth build their padding in a local variable named "spaces", even though it holds zeros. Then they reassign that same variable to the full result before returning it. This reads as if blanks were being produced and is easy to mistake for the space-padding helpers nearby. The naming should state what the code does, and behaviour must stay exactly the same.

Each of the three methods does the same thing. A null input becomes an empty string. If input.Length is less than totalWidth, the loop appends "0" once per missing character, and the padded string is returned with the input after the zeros. The local is called spaces, which looks copied from the blank-padding helpers such as Blanks. It is also reused to hold the final concatenation, so one name covers two different values. I am renaming it to zeri, to fit the Italian naming used in the project. I am also returning zeri + input directly rather than storing it back into the variable. That way the variable only ever holds padding.

I am leaving the loop, the bounds and the string concatenation alone and not switching to PadLeft. That could be a follow-up, but here I only want a rename with no change in behaviour. The edge cases carry over unchanged. Null counts as empty. Input equal to or longer than totalWidth comes back as it is, with no truncation. A zero or negative width adds nothing. Existing tests, or new ones covering null, a short input, an exact-length input and an over-length input, should give identical output for all three methods.